The two CreatePropForList helpers build props of any model, yet the local that holds the new prop is called doorProp. That name suggests the helpers only deal with doors, which misleads anyone reading or reusing them for other objects. The local should get a neutral name that matches what the helpers actually handle. Behaviour must not change at all.

Both overloads of CreatePropForList create a prop and store it in a local named doorProp. One overload uses World.CreatePropNoOffset with a Model. The other uses CreateObjectNoOffset with a Hash and then applies the rotation afterwards. Each overload then waits while doorProp?.Exists() == false, and a null result ends the wait at once. The Hash overload assigns the rotation only when the prop is non-null. Both append the result to the list, even if it is null. Nothing about the model restricts these helpers to doors, so the door wording is probably left over from an earlier single use. It misleads readers.

I'm renaming the local to prop in both overloads and touching nothing else. The null-conditional wait, the null guard before setting Rotation, and adding null to the list on failure all stay exactly as they are, and so do the comments. The variable is local to each method, so no callers or other files depend on its name. A test only needs to confirm the behaviour is unchanged. Each overload should still add the created prop to the list. The Hash overload should still set the rotation, and a failed creation should still add null without throwing.